Tuning values such as the water scroll speed, obstacle speed, destroy distance, pickup probabilities and sound volumes are hard-coded as literals in many scripts, sometimes repeated. Designers want one shared place to adjust them so the copies cannot drift apart.

In GameManager, the water surface velocity is reset in two places, at game start and in the restart-to-GUI path. Both set WaterPlusScript.velocity to a Vector2 built from the literal -0.5f. GameParameter already has WaterSpeed initialised to the same -0.5f, so the number exists in at least three places. Changing the water speed means finding every copy. The same problem affects the 30 destroy threshold, the -3f obstacle speed and the audio volumes in other scripts.

I am moving these values into named constants on GameParameter and referencing them everywhere. I considered using the mutable WaterSpeed field for the reset, but that field is a runtime value. If something changes it during play, a reset would carry the altered value, so the restart path needs a fixed starting constant. WaterSpeed and ObstacleMoveSpeed will themselves initialise from those constants. A test should confirm that both GameManager paths still give the water a velocity of (-0.5, -0.5), and that obstacle speed, destroy distances and volumes are unchanged.